Two failures around the background service go unhandled. When the PIN entry page calls OnPincodeEntered, it sits outside MenuProcessing's catch, so a pipe failure, such as the service not answering, escapes with no dialog. Also, when a PipeServer constructor throws before its stream exists, the finalizer still calls Close and faults. Both should fail quietly: the user should see an error dialog and stay on the unlock page, and the finalizer should do nothing.

Today OnPincodeEntered calls DisableParentalControl directly. On success it backs out of the unlock page and refreshes the parental page. On a wrong code it shows the pincode warning. Any exception from the pipe is not caught there, because the page invokes this method outside MenuProcessing. I'll wrap the existing body in a try and keep both branches as they are. The catch shows e.Message under IDS_CAPTION_ERROR, the same way menu failures are shown. I won't add a separate pipe-specific catch, since any exception should end in a dialog. On failure the page is not left, so the user stays on ParentalUnlock. In PipeServer, ~PipeServer calls Close unconditionally. If the NamedPipeServerStream constructor throws, for example with PlatformNotSupportedException off Windows, pipe_stream_ stays null and the finalizer faults. A null check on pipe_stream_ before Close is enough.

The tests pin down both cases. For the finalizer, the test builds a PipeServer with GetUninitializedObject, so pipe_stream_ is null, and invokes Finalize through reflection, which must not throw. For the PIN, it invokes OnPincodeEntered through reflection with DataFolder.LOCK_CODE while the backend is unreachable. It expects the dialog text "Error: The background service did not answer." and expects CurrentPage to stay ParentalUnlock.